The interstitial close callback in AdmobMgr can run more than once for a single ad. It can fire again from a later event or from stale state, which repeats game logic after the ad closes. Each show should trigger its close callback at most once.

AdmobMgr keeps the callback from the caller in mInterstitialCloseAction. Several interstitial event paths invoke it whenever it is non-null: a closed handler, a failure path that then calls RequestInterstitial, and a few other handlers. Nothing ever clears the field after it is invoked. If two of these events fire for the same ad, or a later event arrives with no new show in between, the old callback runs again. The caller's continuation then repeats, for example resuming or advancing the game twice.

The simplest fix is to null the field immediately after every invocation, so the callback behaves as one-shot. I prefer this over adding a separate "already fired" flag, because the existing null checks already act as that guard. I need to clear the field at every call site, not only in the close handler, since any of these paths could fire first. I clear it after the call rather than before. That keeps the current order, but it means that if the callback itself sets a new close action, the new one gets wiped. It probably still needs a look whether any caller does that. A test should fire a close event and then a failure or close event for the same show, and assert that the callback runs exactly once.